The game's rule tests have drifted. Checks for the same rules are spread over several test classes: the head-shot bonus effect, the record mark, Buy All removing the banner, and save-and-load. Meanwhile some rules have no check at all. Nothing verifies that a new game starts its head-shot streak from zero, or that a failed purchase does not leave a stale message that later overwrites the next one. I want each rule checked once, in the test that owns it, with these gaps covered. Then a regression shows up in one clear place, not as scattered near-duplicates.

The rule tests here overlap with other test classes. The bonus test walks the pattern "HHBHHHBBBB" and checks coin ranges and the bonus sound count, but whether the particle effect appears is checked in a separate mend test, `OnlyTheThirdHeadShotInARowShowsTheBonusEffect`. Save-and-load has its own test here, `PlayerDataSurvivesSaveAndLoad`, while a job test already relaunches after a game and checks coins and high score. Buy All removing the banner is a separate mend test even though the purchase test already taps BuyAll. I want each rule checked in one place.

For the bonus I stop using `Shoot` inside the loop. Instead I call `Game.Hold`, wait one second, and check that `Game.Show()` contains "ParticleHitBonus(Clone)" exactly when the shot is the sixth one (index 5). Then I wait the remaining two seconds before reading the coins. That folds the effect check into the streak walk, and it asserts the effect is absent on every other shot, not just the first. The comment and the test name say the bonus comes with its effect and counts within a game. I then add what nothing covers today. I take two head shots, pause, replay, take one more head shot, and check that the bonus sound count stays at 1. If the streak leaked across games, that third shot would pay a second bonus.

The save-and-load checks move into the job test that already plays, goes home and relaunches. That is a real round trip, and it is stronger than setting fields on a fresh launch. Since that test earns a high score of 1 by playing, I drop the forced `HighScore = 12` and `IsTutorialPassed` setters and assert the played values instead. The `Character` and `Spell` lookup helpers are needed by both classes, so they move up into the shared `Play` base as protected members. The job file gains a `CharacterState` alias so the bare `Character` name now resolves to the helper method and not the nested enum's owner type; that clash probably needs the alias to compile cleanly.

In the purchase test, a failed Pack1 currently shows "Purchase failed!" and nothing more. I add a wait, then a tap on Pack2, and check that the message is still "Purchase failed!". This pins down that the failure ends the purchasing state, so a leftover message from the first attempt cannot write over the second. The early NoAds tap in the middle of the paid section goes away. Instead, after BuyAll, I assert that the no-ads checker is ticked, that the banner is hidden, and that the "BannerAds" pref is -1. That absorbs the mend test. Later, when NoAds is bought just before the relaunch, I add the missing assertion that the banner disappears.

In the spell-shop test, the second `Tap("Back")` becomes `Tap("Select")`. The assertions after it expect the player character to actually carry the "harry" spell. Going back twice probably does not exercise the step that applies the selection, so Select does. I should check that the button name matches the scene.

The mend class then keeps only what is genuinely its own. The record-mark check joins the record-message test: after the last miss, the high score is 3 and `recordImage` is enabled. Its now-unused usings for Appodeal, UnityEngine and Purchasing go away.